Walking a native map from managed code goes wrong. The root pointer and each node's "is nil" flag are read from the wrong byte offsets, so traversal starts from the wrong node and does not stop at the right sentinel. Lookups should read the real map contents.

GetMapRootLink dereferences the map's head pointer at offset 4 and then returns the address 8 bytes into the head node. Its comment claims the root is at offset 8 and the sentinel at offset 4. For this tree layout, the root is the head's parent link, which sits at offset 4. Offset 8 probably holds a child link of the head, so every walk starts from the wrong node. GetNodeIsNilPtr also points at byte 32 of a node. That byte is probably the neighbouring colour field, not the nil marker, which the layout places at byte 33. As a result, the end-of-tree check can miss the sentinel or stop early.

I am fixing only the offset constants inside these two helpers and updating the comment to say both links come from offset 4. I am not patching callers, because everything that reaches the root or the nil flag should go through these functions. I still need to check that GetMapSentinelLink and GetNodeParentLink agree with the corrected layout, and that no caller hardcodes 8 or 32 on its own.

A test should build a native map with a few known keys. It should then check three things: the root link resolves to a real node, in-order traversal yields exactly those keys, and the head node reports as nil while data nodes do not. An empty map should also be covered, where the root link should lead straight to the head.